When a French non-subscriber leaves Home during the short wait before the ad appears, the ad never shows and is counted as shown anyway, so it is skipped for days. The ad should appear on the next start instead, and leaving Home should stop any pending Home activity.

Right now, once DateLastAdDisplayed is more than 72 hours old, the code stamps DateLastAdDisplayed with the current time and calls SaveSession first. Only then does it wait 2000 ms on BackCancel.Token before navigating to AdViewModel. If the user backs out during that delay, the token cancels and the await throws, but the session already says the ad was displayed. The user therefore misses it until the 72-hour window passes again. The fix is to do the cancellable delay first. I catch TaskCanceledException and return, and only record and save the date once the delay has completed and navigation is about to happen. Catching here also keeps the cancellation from surfacing as an unhandled exception out of this async path.

In the teardown path, where workerService handlers are unsubscribed and workerServiceFactory.StopService is called, I also call StopTimer. That way a timer does not keep firing after Home is gone. The test should open Home in French, go back immediately so no screen remains, then restart with the same data folder and expect the AdFragment to show.